The slide animation in the music collections panel keeps its per-frame offset in locals named `vector` and `vector2`. These names say nothing about what the value is, and this part of the UI code is hard to follow because of them. The locals should have names that describe their role as the distance moved this frame. The motion of the sleeve and record must stay exactly as it is. The aim is simply code that can be read and maintained more easily.

In the panel's update, the opening branch and the closing branch each do the same thing. They ease `slideSpeed` toward `maxSlideSpeed`, using `openEase` or `closeEase`. They then build a horizontal offset of `slideSpeed` times `Time.deltaTime` and move the sleeve and the record by it in opposite directions. When opening, that happens while the record's x is below `openDistance`. When closing, it happens while the x is above zero. Both branches hold exactly the same quantity, the distance moved this frame, but one calls it `vector` and the other `vector2`. The second name only suggests a link to the first that does not exist. I'll call both `step`.

Two locals can share the name `step` because they sit in separate branch blocks, so their scopes do not overlap and nothing clashes. I'm renaming only. The arithmetic, the signs, the bounds and the ease values stay exactly as they are, so behaviour cannot change. I'll leave the nearby `localPosition` and `x` alone because they already read clearly. A test would only need to confirm that the project still builds and that opening and closing still move sleeve and record by equal, opposite amounts each frame. Other UI and boss classes have already had the same kind of generic names replaced with descriptive ones, so this panel gets the same treatment.